Two methods in Collection parse the level number out of the loaded scene name. Each first copies the name into a throwaway local called `value`. That extra variable adds noise and makes the two spots harder to read. The wanted result is the same parsing and the same stored values in tidier code.

Right now both `Start` and the level-cleared path copy `Application.loadedLevelName` into a local `value`. They then strip the first five characters with `Remove(0, 5)` and `int.Parse` the rest, so a scene named like "Level3" gives 3. The local is read once and has an unhelpful name, so I inline the property read into the parse call in both places. I could pull the parsing into a shared helper, since the expression appears twice. For two one-line uses I keep it inline so the change stays minimal and does not move any logic.

Behaviour stays the same. A scene name shorter than five characters, or one without digits after the prefix, still throws exactly as before. `CurrentLevel` is still set to the parsed number in `Start` and to that number plus one after a clear. No other code in this file needs to change. A test should check that a scene named "Level3" stores 3 on start and 4 after the clear.